Several factory and mapping methods on the domain entities put a freshly built object into a local variable and then return that variable on the next line. This adds noise and gets flagged by the analyzer's "simplify return" style rule. The code should return the newly built value directly, with no change in behaviour, so the entity code reads more cleanly.

In Element, CreateTitre and CreateElement each build an Element with the private constructor, store it in a local named e, and return it at once. The method that fills the entity from a poco (copying BDProcedureDebut, BDProcedureFin and calling PopulateUserTrackingFromDb) does the same with an ElementId held in id. In each case the local is read only once, right after it is assigned. It carries no meaning and invites the "inline temporary variable" suggestion. Table.Create follows the same pattern with entity, plus a stray blank line, so I'll clean it up alongside. Other entities probably do this too and still need a look.

The fix is purely mechanical. I return the new expression directly, keeping exactly the same constructor arguments in the same order, including the null placeholders in CreateTitre. I am not reshaping the factories, for example into expression-bodied members, because that would widen the scope. Since evaluation order and side effects are unchanged, no new test is needed. The existing tests for creating and mapping Element and Table should keep passing and confirm that the type, titre, positions and Id come through as before.